Across the CatManager forms, many calls store their return value in a local variable that is never read again. Examples are the Reset calls on the thread events, the registry reads and writes, the UTC time lookup, Process.Start, Invoke, ShowDialog and the Add calls on menu items and tree nodes. These locals cause unused-value warnings and make readers look for a check that does not exist. I want these dead locals gone, with every call still made, in the same order and with the same effect. Behaviour, including how failures are handled today, should not change.

Right now, in the main form and in several other forms, the result of a method call is put into a named local that nothing reads afterwards. Before each worker thread starts, the stop and done events are cleared with code like `bool bResetStopConnectionThread = mStopConnectionThread.Reset()`. The registry getters fill a `ref` string, and their bool goes into `bReadStatus`, `bDataFolder` or `logFolderPath`. The UTC lookup puts its status into `iTimeStatus`. `this.Invoke` puts its result into `object o`. `mCancelThreadForm.ShowDialog()` puts its result into `dialogresult`. `DropDownItems.Add` puts its index into `iIndex`. Not one of these values is tested, logged or passed on.

The cause is only style: a habit of catching every return value. The calls still matter. Reset clears the events before a thread starts. Invoke and ShowDialog block until they return. SetPassword really clears the stored password. The Add calls really insert the item. So I remove the assignment and keep each call as a plain statement, in the same place and order. The try/catch blocks around them do not change.

There are two other ways I could go. I could write `_ = ...` discards. That would silence the warnings, but it adds noise for no gain. None of these calls is one whose result people commonly forget to check. The code already explains in comments what happens when a call fails. If UTC leaves `theDateTime` untouched, the session stamp becomes default(DateTime). A failed GetSignInOnStartup read leaves the string empty, so the user signs in by hand. A failed GetDataFolder leaves the folder empty. The other way is to start acting on these results. That would change behaviour, and it is beyond a cleanup, so I leave it for separate work. A plain statement keeps the current meaning exactly.

I have to be careful to remove only values that are truly unread. In the delete worker of the data log form, `bAllDeleted` decides whether the combo entry and the files are removed, so it stays. Only `bIndexDeleted`, `bGetResult`, `removeResult` and the two read flags go. In the import form, `bRet` from GetLogFolder stays. I will not touch it until I confirm whether it is read later. The same kind of cleanup has to go through the data log, connection manager and import forms, and probably other forms too. The connection manager has `flag3`, `flag4`, `flag`, `obj2` and the login form's `result`. The import form has the tree Add indices, the MessageBox result and the event Reset flags.

I also want to check edge cases where removing a local could change evaluation. None of these calls sits inside an expression with short-circuit logic or a condition. Each one was the whole right-hand side of a declaration, so turning it into a statement runs it in exactly the same way. `Process.Start` still runs where it ran before, inside its existing catch. The MouseEnter handler still calls `this.Focus()`.

For testing, the important thing is that behaviour stays the same. The build should no longer report unused-value warnings for these locals. The worker threads should still begin with both events cleared. Signing out should still clear the stored password. The language menu should still list every language, with the current one checked. The import tree should still build the same nodes. A quick manual pass should confirm all of this: the connection, USB, internet and identify threads, deleting log data, importing, and opening the manual.